The tags service carries a set of alias members that exist only to forward to other members. LoadStateInfo is a second name for dicCurrentValuesOfSubscriptions, and fileTags and dll back fileStream and pendingBuffer. The service also has one-line wrappers, GetChartAxis, GetFile and ClearDynamicV, that just call ResolveTagNames, ReadFileChunk and AsyncClearDynamicVector. With two names for the same state it is hard to tell what is locked, what is disposed and what the chart helpers share. The service should use one name per piece of state and per operation. Behaviour must not change.

Right now the SetTags save path locks LoadStateInfo and iterates it. LoadStateInfo is an expression-bodied property that returns dicCurrentValuesOfSubscriptions, so the lock and the loop already act on that dictionary, just under another name. The chart-vector rpcs work the same way. InitGetChartValuesNameVector serializes into fileTags. ReadChartValuesNameVector calls GetFile. FinalizeGetChartValuesNameVector flushes, closes and disposes fileTags, then nulls it and dll. Meanwhile the chart helpers refer to the same objects as fileStream and pendingBuffer, through properties that wrap those fields. GetChartValuesName and GetChartValuesNameVector go through GetChartAxis, which only forwards to ResolveTagNames.

The cleanest fix is to make fileStream and pendingBuffer the real static fields and delete the wrapping properties. I keep those two names rather than fileTags/dll because the helpers already use them and they say what the objects are. For the same reason, every caller in this file switches to dicCurrentValuesOfSubscriptions, ResolveTagNames and ReadFileChunk, and the pass-through members go away. Keeping the aliases with a comment would leave the double naming in place, and the double naming is the actual problem.

I need to keep the lock on the same object. It was always the dictionary instance itself, so locking dicCurrentValuesOfSubscriptions directly synchronizes exactly as before. Other places that lock or change that dictionary should lock the same instance, which is worth checking. Finalize must still null pendingBuffer only inside the fileStream != null branch, as dll was before. The clear-dynamic-vector code in another file has to start its thread on AsyncClearDynamicVector directly. That only works if the method's signature fits a ParameterizedThreadStart; it probably takes a single object, since ClearDynamicV passed its param straight through. Any other callers of the removed names across the partial class will stop compiling, so the build will flag them.

There is no new behaviour to test. Useful checks are that the Init/Read/Finalize sequence still returns the same serialized bytes and that Finalize leaves both fields null. A SetTags save should still append the info to every subscription list.